The UI tests set up analysis templates by reaching into view models: they fetch each channel's view model and assign its enabled flag, name and colour directly on the UI thread. Other tests do the same for grid edits, filter values and commands. Those paths skip what a user actually touches, so a broken picker, switch or grid cell can go unnoticed while the tests still pass. The tests should drive setup the way a person would, through named controls on screen, and check what the screen shows rather than view-model state.

Today the shared Configure helper takes the template page view model along with the session. For each channel it calls Channel(s, page, c), then inside one Host.Invoke sets ChannelIsSelected, ChannelNameSelectedItem and ChannelColor from a table of Color values, and after that waits for idle. That is why every caller passes the result of ShowTemplatePage into it. The tile count entries and the stitched radio button already go through s.Run with set and tap, but the channel cards bypass the UI.

I will switch the channel part to commands too. Each card repeats the same control names, and the screen numbers repeats from the second one on, so I address them with an index: the channel's own switch by its label text, which is the localized Channel resource followed by c + 1, then ChannelNamePicker#n and ColorPicker#n. Colours become the names a picker shows, Blue, Green, Red and Yellow; the fourth entry moves from Orange to Yellow, which I assume is what the colour picker offers, and I still need to confirm that against its item list. With no view model needed, the page parameter goes away. Keeping it unused would only mislead callers, so I drop it.

That means every caller must change. In this file the usual shape becomes a bare ShowTemplatePage(s) call followed by Configure without the page. The cancel test still keeps its page variable, because it uses the page afterward. In other test files the same change applies, and related tests move in the same direction. Renaming the second channel becomes a set on ChannelNamePicker#2. Filter values become edit commands on FilterDataGrid, confirmation switches and comments become edits on DataGrid, and the expand arrow becomes taps on its images. The ones that relied on Xamarin shapes can assert on the screen text instead, which lets that using go. The command layer probably needs to support the indexed names and the grid edit verb. I still need to look at that.

Edge cases: with one channel only the unsuffixed-looking #1 form is used, so I must make sure #1 resolves to the first card and is not rejected. Stitched setups still pick Source per channel afterward. The existing assertions should stay as they are. Those are the cell count of 12 after analysis and the missing-tile and deleted-file paths. Passing them through real pickers shows that the on-screen controls actually reach the model.